A 1000 ml conical flask is not set up correctly when it is placed. It gets no prefab name or type, so a saved lab cannot bring it back. Its desktop limits are not drawn in, so its foot can hang over the desk edge. It also logs "Unknown mlType". It should behave like the smaller sizes.

The mlType switch in _ZhuiXingPing_S sets prefabName, type and halfR for "100", "150", "250" and "500", and the "500" case uses ZhuiXingPingD with a halfR of 0.05. A "1000" flask has no case of its own, so it falls into the default branch. That branch logs "Unknown mlType" and leaves prefabName empty and halfR at 0. As a result, nothing records which prefab to reload, and the desktop limits are not inset by the flask's radius. The fix that fits the code is one more case in the same pattern: prefab "Prefabs/ZhuiXingPingE", type "ZhuiXingPingE", and a halfR of 0.063, larger than the 500 ml value. I also need to correct the comment above the switch, which calls this gap out as if it were intended.

A test should build the ZhuiXingPingE prefab and check three things. The lab object's prefabName must be "Prefabs/ZhuiXingPingE". limitMaxPosition.x must be strictly less than desktopMax.x, which shows the inset is applied. The log must contain no "Unknown mlType". I should still check that a ZhuiXingPingE prefab actually exists under Resources. I should also check whether other per-size tables need a 1000 ml entry, such as volume or liquid-mesh sizing.